DecalSystem no longer builds. Its constructor fills a dynamic-decal list the class never declares, and its Scene parameter no longer points at the draw scene now that that type lives in SyraLin.Draw. It should also take part in the version-change reset like other classes.

The constructor assigns both m_ActiveStaticDecals and m_ActiveDynamicDecals, but only the static list exists as a field. I declare a matching List<DynamicDecal> next to it. The constructor's bare Scene parameter now has two possible meanings. The class sits in SyraLin.Terrain, the draw scene type now lives in SyraLin.Draw (TextNode already dropped its Scene.Scene qualifier), and a SyraLin.Scene namespace also exists, so a bare Scene can resolve to that namespace instead of the type. Rather than juggle using directives or an alias across the file, I write SyraLin.Draw.Scene in the signature. That leaves no room for doubt, and the base call stays as it is.

Other classes, such as TextNodeUnbatched, carry static VersionChangeReset hooks that the version-change machinery probably looks for. DecalSystem holds no static state, so its reset is an empty method with a comment saying so, and it needs no Restart or Init. A test should build a DecalSystem with a draw scene and a terrain and check that both decal lists start empty. It should also run a version-change reset over this class without error.